The roof drawing goes wrong in three ways once the page is laid out or zoomed. The background picture is made before the page has its final size. Returning to the fitting zoom does not bring its size in line with the frame, so the roof shows at the early scale. After a zoom, the filled roof area does not follow the zoom and can spill past the roof's edge. The roof point handles also stay at their old positions instead of sitting on their corners. Picture, fill and handles should always match the current zoom, so that editing lines up with what is shown.

Right now the layout code in UserRoofComplete sizes RoofFrame to the client area minus the 50-pixel ruler strip and calls UpdateFactor. The background picture is not rebuilt there, so it keeps the size it had when the page was first created. RoofZoomBack resets m_ScaleFactor and m_zoomCounts and calls SetScale with ZoomPassend. That changes the scale, but the picture's layers stay as they were drawn at the early size. In the fill code, the element's region is copied raw from RoofRegion.GetRegionData(). That region is in cm, so once the zoom is not 1:1 the fill is in the wrong units and runs past the roof edge. Finally, the scaling routine that moves the cables and invalidates does not move the roof point controls, so they stay where the old scale put them.

The fixes follow from those causes. After laying out the frame I call UpdateBackground, so the picture takes the frame's client size. In RoofZoomBack I repaint with ZeichneDach(Nothing), just as the normal zoom path does, instead of trying to rescale the stale layers. For the fill I copy the region through ScaleRegion. That still gives a fresh copy for Intersect and Translate, and it puts the copy in pixels at the current zoom. I prefer this to keeping a second region in pixels, because one source in cm is easier to keep correct. In the scaling routine I call SetRoofpoints(False) before Invalidate, so the handles are recomputed from Dacheckpunkte_cm.

Edge cases: RoofZoomBack can run before layout is final, and the repaint must then happen at the zoom it just set. The fill must also stay correct when RoofFrame is scrolled, because the clip rectangle's translate still assumes pixel coordinates. I still need to check whether the False argument to SetRoofpoints has side effects.

The tests should pin down three things. First, after resizing to 1100 by 800 the picture size equals RoofFrame.ClientSize, and after RoofZoomBack a point at (990, 590) cm times ScaleFactor has the roof colour. Second, after zoomOut the pixel at 990 cm is roof colour, while 20 pixels past 1000 cm is not. Third, after zoomIn the 10-pixel box at the location of RoofpointsControls(2) contains corner 2 at the current scale.